The page views compare `ThemeManager.CurrentTheme()` against different theme identifiers. This one uses `Theme.Light`, a sibling uses `ThemeMode.Light`. Every view should check the light theme through a single reference so that theme-dependent colours resolve the same way everywhere and the views build together.

Today this view decides its colours by comparing `ThemeManager.CurrentTheme()` to `Theme.Light`. It does this in two places: when it reapplies the date picker background on appearance, and when it sets `titleLabel.TextColor` to black or white. Other views spell the same check differently. The sale comparison page also uses `Theme.Light`, while the fuel stations page uses `ThemeMode.Light`. The comparisons are meant to agree, but they go through separate names, so the views can drift apart or stop compiling if only one of those names matches what `CurrentTheme()` returns.

I am pointing every view at the enum that lives on the manager itself, `ThemeManager.Themes.Light`. I prefer this to picking one of the existing free-standing names because it ties the value to the method that produces it. I still need to check that `CurrentTheme()` actually returns that type and that no other view still uses the old names. A test should confirm that the light and dark branches pick black and white title text respectively.